The Fixed issues grid in the issues summary does not work: its query calls `olderVersion()` in lowercase, which is probably not a method the query engine knows. Fixed issues need to show for elements with an earlier analysis, so the query must call the correctly cased method.

The `Fixedquery` string is built from the node's `Id`. Fixed issues no longer exist on the current element, so the query reads them from the element's older version. It also has a null check so elements with no earlier analysis are skipped. Both the null check and the `AllIssues()` call go through `codeElement.olderVersion()` with a lowercase "o". The surrounding calls, such as `AllIssues()` and `WasFixed()`, are PascalCase, so the lowercase name probably does not resolve. The query then fails and the Fixed grid stays empty.

The fix is to rename both uses to `OlderVersion()` and leave the query's structure as it is. Changing only one would still break the query. Other query strings in the project may have similar problems and still need a look.

A test should check two things. An element that has a prior version and a fixed issue should show that issue in `fixeddataGrid`. An element with no older version should produce an empty grid, not an error.